When a gamepad button's conversion to the virtual gamepad is suppressed, the macro compiler still wipes its hardware remap entry. The button then loses its mapping entirely. A suppressed conversion should leave the hardware remap intact, so the button keeps working through the hardware path.

In the branch for conventional gamepad buttons that IsVirtualGamepadDigitalButtonValid accepts, the compiler sets remap[controllerIndex, modeIndex].Gamepad.Buttons[i] to zero unconditionally. It raises the Buttons flag through SetRemapFlagButtons only when doNotConvertToVirtual is false. So when conversion is suppressed, the hardware entry is gone, the flag is not raised, and nothing on the virtual side takes over. The existing comment even states this split on purpose, but it leaves the destination with no route at all. I'll move the clearing inside the !doNotConvertToVirtual block, so that clearing and flagging happen together or not at all. I'll also rewrite the comment to match.

The sibling compiler in the reWASDCommon.MacroCompilers namespace has the same pattern keyed on doNotConvertOnCompile, so it needs the identical fix. A test should cover a valid destination with conversion suppressed and check that the Buttons entry and the Flags are unchanged. A second case with conversion allowed should confirm the entry is zeroed and the flag raised.